After a split or merge finishes, the app is meant to jump to the summary tab, and after a reset it should go back to the "add PDF" tab. Today it selects tabs by position, so adding, removing or reordering pages in the split/merge tab control sends users to the wrong page. Navigation should land on the intended page whatever the tab order.

Right now `tabControl_split_merge` is driven by position. When a job completes, in both the branch that first shows the warning dialog and the `else` branch, the code sets `SelectedIndex = 2` and assumes the summary page sits third. The reset path runs `ClearValues()` and then sets `SelectedIndex = 0`, assuming the add-files page is first. Those numbers are only correct while the tab order stays put. Hiding a page or inserting one would quietly redirect users, and nothing would flag it.

I'll select the page object directly by setting `SelectedTab` to `tabPage_Summery` and `tabPage_AddPDF`. The form already holds these as named members, so this is the reference the code already points to. The `tabPage_Summery` spelling stays as it is because it is the existing control name. The `f_progressflag` true/false bracket around each selection stays the same. It probably suppresses a tab-changing handler, and `SelectedTab` should raise the same selection events, but I still need to check that the handler doesn't test indices itself. Any other `SelectedIndex` comparisons in this form also need a look. A test should confirm the right page is active after completion and after a reset, even when the tab order is changed.